The job tests cover only a few preference and database round-trips. I want two more groups pinned down. On the preferences side, the display text font and the drafting DynaSnap marker size should keep the values they were given when read back. On the database side, a USERS1 string should survive save and reload. Starting a named undo record should show up in the database history with its stack depth. Loading a file without giving a code page should also work. Scripts depend on these behaving like the existing settings.

Today R4 sets history lines, scroll bars and the model background colour through `Display()` and reads them back. I am pulling the preferences object into its own variable so I can reach both `Display()` and `Drafting()`. Then I set the text font to "Consolas" and the DynaSnap marker size to 7. I call `prefs.Drafting()` twice, once to set and once to get. That is deliberate: it checks that the accessor hands back the same backing store each time and not a fresh default copy. The font comes back as a `CFxString`, so I compare through `AsString()`. These accessors probably need adding or fixing in the preferences classes, and that needs a look.

R9 currently sets CIRCLERAD and LSPALOAD, starts an undo record named "R9", saves, reloads with `OdCodePageId.CP_UNDEFINED`, and expects a missing file to throw `IOException`. I am adding USERS1 before the save, which makes it one more system variable that has to go through the save/load path. Right after `StartUndoRecord`, I assert that `GetDatabaseHistory().Get("R9")` reports a stack depth of 1. That means starting a record must register it under its name, and the lookup must match by string value, not by the reference that was passed in.

I also load the file a second time through the `LoadFile` overload that takes only the path. It should default the code page to the same value as the explicit form, or at least produce the same variables. Whether that overload already exists probably needs checking. The missing-file assertion still passes the explicit code page, so its behaviour stays covered as before.